The job tests carry numeric prefixes in their method names, such as J28_, J29_ and J33_. These numbers no longer line up cleanly with anything. Two different tests share J33_. Two tests in the entry class both use J01_. The owner tests use J18_ twice, and a J19_ test sits between the two J18_ tests. In test runner output, the prefixes suggest an ordering and a catalogue that don't really exist, and they make the names harder to read. I want every job test named only by the behaviour it describes, with the numbering gone across all the job test classes.

Right now each [Fact] in SharedJobTests is named with a "Jnn_" prefix followed by a readable sentence, like J28_the_profile_page_shows_the_server_profile or J35_how_it_works_opens_from_the_more_tab. The sentence part already says what the test checks. The prefix adds nothing a reader can use, and it is visibly inconsistent. In this class, J33_ starts both the help centre inquiry test and the complaint-about-a-completed-trip test. EntryJobTests has two J01_ methods. The owner-side class has J18_ twice, with J19_ in between. Whatever numbering these once followed, it no longer holds. Keeping it around invites people to keep "fixing" the numbers whenever tests are added.

I could renumber everything so the prefixes are unique and in order again. That just repeats the same upkeep problem the next time a test lands in the middle of a class. Dropping the prefix entirely is simpler, and it also suits how xUnit shows results: the method name is what appears in the runner, so a plain behavioural sentence reads best. Nothing in these method bodies refers to the numbers. The bodies stay exactly as they are, including the Start(...) calls with their Answer(...) stubs, the See("Trips non caps") checks and the tuple-style answers like ("GET how_dalberex_works", ...). Only the method identifiers change.

The main edge case is collisions. Once the prefixes are stripped, two tests in the same class must not end up with the same name, or the class won't compile. In SharedJobTests the two former J33_ tests have different sentences, so they stay distinct. The same holds for the two J01_ tests in EntryJobTests and the two J18_ tests in the owner class. I also need to check that nothing outside the method names depends on the prefixes, such as a test filter by name, a CI script selecting "J3*", or a document that cross-references job numbers. I can't assume none exist; that still needs a search across the project before I finish.

The rename has to happen in every job test class together. A half-renamed suite would leave the mixed style that prompted this. So besides this class I am doing EntryJobTests, the owner vehicle tests and the remaining job classes in the same pass. Each one follows the same rule: remove the "Jnn_" lead-in and keep the rest of the name untouched, so the descriptive part stays recognisable to anyone who knew the old names.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and discovers the same number of tests as before, each under its new name, and that they pass as they did. A quick grep for a leftover "J" followed by two digits and an underscore in a method name across the job test classes confirms the sweep is complete.